When batch-converting plugins, the output file path is built by gluing the chosen folder and the file name together with a hard-coded backslash. This breaks on non-Windows path separators and when the selected folder already ends in a separator, such as a drive root. Output paths should be joined correctly on any platform.

Right now the output path for each converted file comes from string.Format with a literal backslash between folddlg.SelectedPath and the file name. The same happens inside the loop that tries "map(2).dta", "map(3).dta" and so on when the target already exists. If SelectedPath already ends in a separator, as a drive root like "C:\" does, the result gets a doubled separator. On a system whose separator is not a backslash, the path is simply wrong. The fix is to let Path.Combine join the folder with a file name that string.Format still builds from the base name, the optional counter and the extension. That keeps the naming scheme and the never-overwrite loop as they are.

The same hard-coded separator pattern appears elsewhere, for example in the User.config location, so I am fixing that spot the same way. A test should check that a root folder and a normal folder both give single-separator paths, and that the numbered fallback names still increment from 2.